On the Nexus Colony map, most game lifecycle callbacks do nothing. Open task panels stay open when a meeting is called or the game ends. Intercoms keep running through meetings, the end of the game and map unload. Panels are not reset when a game starts, and feature states stay on after the map unloads. The map also reports that no task can be assigned, so players never receive tasks there. Map events are not hooked up either. The map should behave like the other gameplay maps: panels and intercoms are cleaned up at these moments, every task is assignable, and map events are handled.

Right now OnMapLoad applies feature states from the map data, but only when PhotonNetwork.IsMasterClient is true, and then calls DoorsHandler.ResetAll. Every other callback is empty, including OnMapUnload, OnMapStart, OnMapStop and OnMeetingStart. IsTaskAssignable returns false for any id, which blocks every task on this map. No event module is registered for the map, so any NexusColonyEvents would have nothing to receive them. The other map managers are getting the same treatment. MotherGoose and Eagleton now resolve Instance from GameplayMapManager.Instance and fill in their callbacks, and I want this map to follow the same pattern so it isn't the odd one out.

In OnMapLoad I register the NexusColonyEvents module through MapEventManager.RegisterEventModule and keep the cast-and-store into eventsModule that the other maps use. I swap the inline master-client feature loop for the shared SetFeaturesOfMode helper. The comment above it says only the master client reads feature states, so I still need to confirm the helper keeps that guard. Otherwise non-master clients would set features twice. The door reset on load stays as it is.

OnMapUnload turns every feature off and stops all intercoms. I use a null-conditional on each feature, because some features may already be destroyed during unload. OnMapStart resets the IOs and also resets doors, since a new game should start with doors open. OnMapStop and OnMeetingStart both call ClosePanels(false) and StopAllIntercoms, matching MotherGoose. IsTaskAssignable returns true. Rounds, sabotages and the remaining callbacks stay empty, and I update the summary comments to match.

Tests should check four things. IsTaskAssignable returns true for any id. Starting a meeting closes open panels and silences intercoms. Unloading the map leaves no feature active, even when a feature entry is null. Loading the map registers the events module.